zDomainUpDown's constructor never attaches its handlers to the real WinForms LostFocus and ControlAdded events. It binds them to the same-named COM-facing events instead. The control should react when it actually loses focus and when child controls, including panel3 added during initialization, are added.

Right now the constructor calls InitializeComponent first and then subscribes with the bare names LostFocus and ControlAdded. Inside this class those names resolve to the COM events declared in the zEvents region, which hide the inherited Control events. So the compiler attaches the parameterless or string overloads of zDomainUpDown_LostFocus and zDomainUpDown_ControlAdded to COM events, and the (object, EventArgs) and ControlEventArgs overloads never fire from Control. Writing base.LostFocus and base.ControlAdded reaches the inherited events and picks the right overloads. I prefer that to renaming either the COM events or the handlers, which would touch the COM-facing surface.

Order matters too. ControlAdded is currently hooked after InitializeComponent, so the additions made there, panel3 among them, are missed. I subscribe to base.ControlAdded before InitializeComponent. InitializeComponent still has to run before the obj.* lines, because obj is null until it creates it. base.LostFocus can go after it. A test should check that the Control-signature handlers run, and that panel3's addition is observed.